In ObjectDropController, the flag that decides whether a drop gets spawned is called `_check`. The name doesn't say what it means, so the spawn guard is hard to follow. The flag should say plainly that it marks a drop of this type as already active. Behaviour must not change.

The drop routine picks `_drop` from `m_dropObjects`. It then compares that drop's `ObjectDropType.m_dropObjectID` against each held reference: `m_dropObjectBulletTime`, `m_dropObjectMaxAmmo` and `m_dropObjectInstantKill`. If any of them is non-null and has the same ID, a boolean is set to true. The new object is instantiated only when that boolean is still false. The boolean really records that a drop of this kind already exists, but it is named `_check`, which tells a reader nothing. I'm renaming it to `_alreadyDropped` so the `if (!...)` reads as "spawn only if not already dropped".

I could also fold the three comparisons into a helper or a loop over the references. That would touch logic I'm not trying to change, so this stays a pure rename. The local name appears nowhere else, so nothing outside this block needs to change. Behaviour stays the same, including the null checks on each reference. A test is only needed to confirm that a duplicate drop type is still suppressed while another drop of that type is present.